Setting the network adapter to null, for example when no adapter is available or the current one goes away, crashes inside the scheduled callback. Clearing the adapter should be a supported operation. It should release the previous adapter's reference, log the change, and leave the adapter unset without throwing.

The scheduled lambda calls aAdapter.Subnet(), aAdapter.Name(), aAdapter.FullName() and aAdapter.AddRef(kCookie) unconditionally. Further down it already checks aAdapter != null, so a null adapter is clearly meant to be allowed. It simply never gets that far, because the first dereference throws. The release of the old adapter already uses networkAdapter?.RemoveRef, so that step is fine. I'll use null-conditional calls on each aAdapter access. For the subnet I'll fall back to kNotConnectedIP so the log line still prints a sensible address, and the name parts will come out as empty strings.

I could instead return early when aAdapter is null. That would skip releasing the previous reference and skip assigning networkAdapter = null, leaving a stale adapter held. So the null-tolerant path is better. It keeps the order the comment describes: release the old reference, add the new one, then assign.

A test should set an adapter, then set null. It should check that there is no exception, that RemoveRef is called with kCookie on the old adapter, that networkAdapter ends up null, and that the log shows the not-connected address.